The shop's buy list does not scroll correctly. Its scroll content ends up with zero height no matter how many items are stocked, so the list cannot be scrolled through. The content should be exactly as tall as the item rows it holds, so that every item can be reached.

After `stockInventory` returns, the caller sets the scroll content's `sizeDelta` from its local `i`. `stockInventory` probably advances `i` as it places each row, but `i` is passed by value, so those increments stay inside the method. The caller's `i` is still 0 when it is used, and the content height always comes out zero. The simplest fix is to pass `i` by `ref`, so the running offset reaches the caller. I could instead return the total height from the method, but the signature already threads `i` through, and `ref` keeps the placement logic as it is. Nothing else in the method needs to change. I should check whether any other callers of `stockInventory` exist, since they will need `ref` as well.

A test should open the buy menu, wait a frame, and check that the height of `Content-Items` equals 40 times its number of child rows. I need to confirm that 40 really is the per-row increment in `stockInventory`.